The code is full of redundant casts that make it noisier than it needs to be. The shared-memory wrapper writes (IntPtr)0 wherever it means a null pointer, and it casts a value to uint that is already that type. Other places in the project wrap already-typed expressions in casts: controls cast to Control before being added, angles cast to float, and values cast through double before becoming decimal. I want these cleaned up so the null-pointer intent is obvious and analyzer or IDE noise goes away. Runtime behaviour must not change at all.

In this file, every null-pointer test and reset is written as a cast of the integer literal 0 to IntPtr. That covers the guard against creating memory twice, the early returns for bad view or size arguments, the security-attribute and template arguments to CreateFile, the second argument of GetFileSize and the third of SetFilePointer, CreateFileMapping's attributes and its failure check, the MapViewOfFile result, the fopen result, mmap's address hint, the AllocHGlobal checks, SharedUnlock, and Close. Some returns in the same method already use IntPtr.Zero, so the file mixes both spellings for the same value. That inconsistency is the real cost: a reader has to confirm each time that (IntPtr)0 means nothing more than "null handle".

The fix is mechanical. Replace each (IntPtr)0 with IntPtr.Zero. The two are the same value, so comparisons, P/Invoke arguments and field resets behave exactly as before. The alternatives the code suggests are default(IntPtr) or, on newer runtimes, nint with a plain 0. I prefer IntPtr.Zero because the file already uses it in several returns, and because nothing here needs to move to native-sized integer types. This keeps the cleanup to spelling only.

The other redundancy here is the (uint) cast on u32View in the MapViewOfFile call. The name and its use elsewhere say it is already a uint, so the cast does nothing. The compiler will tell me at once if that assumption is wrong. Some nearby casts are not redundant and I leave them alone. The conversion of u32View to IntPtr for mmap's length is a real widening into a pointer-sized type. The Int64 arithmetic that rounds m_ipMemory down to a page boundary before munmap is also real. So are the int casts in the SetFilePointer size rounding. Removing any of these would either fail to compile or change the arithmetic.

There are edge cases I need to keep in mind, even though they do not change. Close still calls CloseHandle on m_hFile even when it holds the invalid-handle value, as its comment says, and then resets it to the null value. The null check after CreateFile is about INVALID_HANDLE_VALUE, not about zero, and this cleanup leaves that check alone. The order of operations in Close is also unchanged: the view is unmapped, the mapping handle is closed if it is non-null, the file handle is closed, and m_ipMemory is cleared last. That keeps repeated calls and the finalizer harmless.

The same cleanup goes through the rest of the project. The designer code adds controls to group boxes through casts to System.Windows.Forms.Control; those casts can go because the fields are already controls. The angle code casts a_fAngle to float, and the frame-angle update casts Angle to float before converting to decimal; the float cast can go in both. The outline width, height and offset updates cast Units.Convert's result to double before decimal, and that double cast can go too. Each of these relies on the expression already having the cast-to type, which the compiler will confirm when it builds.

There is no new behaviour for a test to pin down, so the aim is to show nothing moved. Existing coverage of the shared-memory path should still pass on both the Windows and the mmap branches. That means creating a mapping twice still returns the null pointer, a zero view or size outside Open is still rejected, Close is still idempotent, and SharedUnlock on an unmapped object still reports Fail. On the UI side, angle stepping and the numeric-updown clamping should give the same values as before.